In the code that applies a bank movement as a receipt, the bank line that gets reassigned to miscellaneous movements is held in a local variable with a cryptic abbreviated name. That same variable then feeds the reconciliation record and the offsetting detail line. So a reader cannot easily tell which record is the original bank line and which is the newly created movement. I want that variable to have a clear, descriptive name that says it is the original bank line. Behaviour must stay exactly the same. The goal is only to make this dense block easier to read and review.

Inside this block the code looks up a row in contexto.movimientos_detalle by idMovimiento and nroLinea, using idmovim and lineamovim, and keeps it in a variable called mde. It then moves that row to miscellaneous movements by setting idConsorcio to -1, and points its idCbteDetalle and idRecibo at mov.id. It uses the same row's idMovimiento and idPeriodo when it has to create a conciliaciones entry. It also builds an INGRESO detail line whose idCbteDetalle, idRecibo and idSubrubro come from that row, with importe set to its negated importe. The name mde says none of this. The block already juggles mov, movValorOriginal, concil and detalles, so it is easy to confuse the bank line with the new movement.

I will rename the variable to movOriginal. That name fits the existing movValorOriginal and states plainly that this is the pre-existing bank line, as opposed to mov. This is only a rename. The query, the assignments and the values written to the reconciliation and the new detail line all stay as they are. I am not reorganising the block or pulling it into a helper, because that would widen the review for a readability fix. Before settling on movOriginal I need to check that no other local in the enclosing scopes already uses that name, since a clash in C# would not compile. Every use of mde in this block has to change together: the three assignments, the two reconciliation fields, and the four fields of the new detail line.

No new test is needed, but the existing coverage of applying a bank movement should still pass unchanged. Any such test should confirm that the original line ends up with idConsorcio -1 and idCbteDetalle and idRecibo equal to mov.id. It should also confirm that a created reconciliation carries the line's idMovimiento and idPeriodo, and that the offsetting line has the negated importe.